The point-list page no longer matches the position-coordinate naming the rest of the rendering code now uses. The wheel object selects right ascension, azimuth and longitude through the newer names, but the list page still refers to coordinates by the older ones. It should build against the current naming. Every column (longitude, latitude, R.A., declination, azimuth, altitude, geocentric and heliocentric distance) must keep showing and sorting by the same quantity as before, and so must travel, direction and house lookup. Clicking a column header should sort the list when the page is used through its base type.

Today the column table is built in a series of SetDef calls. Each position column carries a sort coordinate named with the older TPositionCoordinate members, such as northEclInclLon, northEclInclLat, rtAsc, decl, azimuth, altitude, earthDist and earthDistHelio. SetDef itself defaults its sortCoordinate parameter to northEclInclLon. The same old names appear when cell text is produced through PositionText. They also appear in the house lookup through point.positionValue, and in TravelText and DirectionDataItem through point.speedValue. The wheel code already picks PC_RA, PC_Azi and PC_Long, so the coordinate type probably now exposes the PC_ family, and this file is probably the one still on names that no longer resolve.

The fix is a one-to-one rename that keeps each column's meaning. Longitude becomes PC_Long and latitude becomes PC_Lat. Right ascension becomes PC_RA, declination PC_Decl, azimuth PC_Azi and altitude PC_Alt. Geocentric distance becomes PC_Radius and heliocentric distance PC_RadiusHelio. The SetDef default moves to PC_Long, so every non-position column still gets ecliptic longitude as its fallback coordinate. I prefer to rename at each call site rather than add aliases or a translation layer for the old names. The wheel code has already switched, and two names for one value would only invite drift between the page and the wheel.

The pairings I am least certain of are the two distance columns. The old names said "earth distance", and the new ones say "radius". Before committing I want to confirm that PC_Radius really is the geocentric distance, and that PC_RadiusHelio is the heliocentric one rather than some other radial quantity. The declination columns go through DeclinationDataItem rather than PositionText directly, so that helper probably names a coordinate too and needs a look. Travel and direction rely on the longitude speed: a negative speed gives "R", and travel whose absolute value is 1000 or more shows as "> 1000°". Only the member name changes there, so that behaviour stays as it is.

Separately, headerWasClickedForColumnIndex is declared virtual here. If the base page type already declares a virtual method with that signature, and the class does not compile as override, then this declaration hides the base one instead of overriding it. A call made through a base-typed reference would then never reach this sorting logic. Marking it override fixes the dispatch. The rightButton and allowsColumnHeaderSorting guard at the top stays as it is. I need to check that the base really declares the method as virtual or abstract with the same parameters. Any subclass that overrides this method also needs a look.

Beyond this file, the same rename probably has to reach every other use of the old coordinate names. The wheel file already does this, and its sibling files are also dropping using directives that are no longer needed. A project-wide search for the old member names should come back empty before I consider the work done.

A test should pin down each column definition's sort coordinate: the longitude columns use PC_Long, the R.A. columns PC_RA, the two distance columns PC_Radius and PC_RadiusHelio, and a column that takes the default, such as Name, gets PC_Long. It should also check that a point with negative longitude speed gets "R", and that the house number comes from the point's longitude. Finally, a header click made through a base-class reference should reach this class and change the sort order, and a right-button click should change nothing.